Deleting a material from the Material Setting edit screen should leave the app usable. After an item is deleted there, the next screen that lists materials must still read the database and show the items that remain. We also want an automated test that covers this path, so a later change cannot quietly break it.

The material tests already open forms, fill controls and answer dialogs through the Dialogs helper, but none of them deletes a row through Editcreatematerial and then opens another screen. My guess is that the delete handler behind btndelete leaves the shared connection or a reader in a bad state, so the next form's load fails or shows an empty list. That still needs a look in the form code before I decide what to fix there. The test should catch that failure whatever the cause turns out to be.

I seed two rows tagged with the Key suffix, one to delete and one to keep, so that parallel tests cannot collide and the later list cannot be empty. The test loads the list with RadioButton1 and Button1, selects the item to delete, and answers "Yes" and "OK". It then pins down three things: the "Data deleted" message, a count of zero for the deleted material, and Creatematerial's ListView1 still containing the kept item.